When a documentation CSV has no fill-guide URL in its title, the documentation lookup throws instead of working. Reading FillGuide or asking for a field's fill-guide link should just give no link, so norms without a fill guide can still be loaded and browsed.

Right now the FillGuide property builds a new Uri straight from _csv.Title.FillGuide. If that value is null or empty, the Uri constructor throws, and if Title itself is null the property fails before that. FillGuideUri(code) combines FillGuide with the line's relative FillGuide, so a code lookup on such a document fails too whenever the line has its own fill-guide value. I want FillGuide to return null when the title or its FillGuide is missing or empty. Null already means "no link" in FillGuideUri, so it is a natural choice.

FillGuideUri then has to check FillGuide for null before calling TryGetValue, so it returns null instead of passing a null base to new Uri(Uri, string). Callers of FillGuide may now get null and probably need a look. Cahier still goes through _csv.Title directly, which is a separate issue. Tests should cover a missing title, an empty FillGuide, and the normal combined URI.